The snoring phases need two questions answered while they walk through a night in time order: what fraction of a given span the recorded breaths cover, and whether a span touches any recorded movement. The period buffers hold lists for breaths and movements, plus two position counters, but they offer no way to fill those lists or ask either question. Until they do, snoring scoring cannot be built.

At present PeriodBuffers declares the two lists, backupThreshold for breaths and posOne for movements, and two integer cursors, ptIndex and ptLength, and does nothing with them. I plan to give each list an add method and a query method. Each query keeps a cursor that only moves forward, because callers add and ask in time order. The fraction query adds up the durations of the intersections (range & period) of every breath that overlaps the range and divides by the range's duration. It stops at the first breath whose From is strictly later than range.To. The movement query returns true on the first overlap. A plain scan from the start each time would be simpler, but over a full night it grows quadratic, and the cursor fields are clearly meant for this.

One subtle point: the movement cursor is set to the overlapping period, not moved past it, but the breath cursor ends on the first breath that starts after the range whenever there is one. A long movement that runs over into the next span is then still counted, but a long breath that runs over is skipped if another breath starts after the span. A zero-length range would divide by zero, so I still need to check what the callers pass. LimbMovementState also needs accessors for its movements, signal type and output action, and its callers need a look. Tests should cover partial overlaps that are summed, a result of zero with no overlap, and one long period that spans two queries in a row.